On the demo aspect's screen saver page in the Dashboard, pressing Defaults should leave the screen saver feature with its default value as the requested one. Nothing covers this today, and it is not clear that it works. The page's list fills a little after it appears, so a user can press Defaults while that list is on screen. A break here would go unnoticed because the page looks right either way. I want this behaviour pinned down at the component level, with the aspect's requested values put back afterwards.

The component tests already build a `DBAspectAreaVMController`, click a leaf on the UI thread, and destroy the area in a `finally` block. None of them checks what `IDBControl.SetDefaults` does to the aspect's requested values. On the screen saver page, the combo box `cbScreenSaverList` fills from the aspect's first notice. That notice arrives on another thread. If I call `SetDefaults` right after the click, I could be testing a page with an empty list, and the user never sees that state. So the test first waits with `Host.WaitFor` until the list has items. Only then does it call `SetDefaults` on the UI thread. The page form sits in a private static field named `mainForm` on the control's type. I reach it by reflection so I can find the combo box by name. I prefer that to adding a public accessor only for a test. It needs the `System.Reflection` and `System.Windows.Forms` usings.

After `SetDefaults`, I read `SDemoAspect` again through `IAspect.Get()`, because the copy I held is stale. I then assert that `screenSaverFeature.Control.Requested` equals its `Default`. If this fails, the page's defaults path probably needs a look.

Cleanup matters because the aspect state is shared with other tests. In `finally` I re-read the aspect and set `Requested` back to `Current` for the screen saver, wait time and password features. The defaults could have touched any of the three. I `Put` that back, click the tree root so the page is left, and destroy the area.